The terrain quality component does nothing. Its terrain lookup returns nothing, every lifecycle and activation hook is empty, and it never reports itself active. Per-level overrides configured on a terrain are ignored: pixel error, detail distance, detail density and tree prefab swaps. The terrain never returns to its configured defaults either. The terrain should follow the quality provider's terrain level. When a level has an override entry, apply it. Otherwise, or when the component is disabled, restore the defaults. Tree swaps must not change the shared terrain data asset. Lower-end devices depend on these overrides to keep terrain affordable.

Right now the component is inert. `TerrainComponent` returns null, so nothing could touch the terrain even if it tried. `Awake`, `OnEnable`, `OnDisable`, `OnDestroy` and `OnQualityLevelChanged` are empty, `ApplySettings`, `ApplyTreePrefabOverrides` and `RestoreDefaults` do nothing, and `ComputeActivation` always returns false. The serialized `QualitySettingOverrides` and the default values are never read. Two of the sibling quality components are being wired the same way in this round: subscribe to `QualityProvider.Current.QualityChanged`, then call `SetActivation` with the relevant provider value. I want this one to match that pattern, keyed on `TerrainQuality`.

The lifecycle works as follows. `TerrainComponent` caches `GetComponent<Terrain>()`. `Awake` records the terrain's original `terrainData` so I can always get back to it. `OnEnable` subscribes and applies the current level. `OnDisable` unsubscribes and restores defaults, so a disabled component leaves the terrain in its configured baseline. One ordering point matters. When the GameObject starts inactive, `Awake` only runs on activation, so the terrain data assigned beforehand is what gets captured.

Activation means "this level has an override entry." `GetCurrentSettings` scans `QualitySettingOverrides` and matches `TerrainQualitySetting` against the level value that the base class probably stores as `lastValue` before it calls `ComputeActivation`. I should confirm that ordering in the base. The array can be null on an unconfigured component, so the scan treats null as empty. When active, `ApplyActivation` applies the matched settings. When inactive, it restores defaults. There is one catch with the base class's change detection. It probably skips `ApplyActivation` when the boolean result is the same as last time. Two different levels can both have overrides with different values, and moving between them would then be skipped. So `SetActivation` clears `lastActivation` before delegating, and each level gets applied. `OnDisable` clears it too, so re-enabling always reapplies.

For tree prefabs, the obvious approach is to edit `treePrototypes` on the terrain's data in place. I reject that because the `TerrainData` is a shared asset, and the swap would leak into the asset and any other terrain using it. Instead I lazily `Instantiate` a copy of the original the first time overrides are needed. I take the prototypes from the original, replace any prefab that matches an override's `DefaultTree` with its `OverrideTree`, and assign them to the copy. I then point the terrain at the copy. This relies on the `treePrototypes` getter handing back copies rather than the asset's own prototype objects, and that still needs a look. With no overrides, or no original data, the terrain simply goes back to the original. `OnDestroy` destroys the copy so it does not leak. `RestoreDefaults` resets pixel error, detail distance and density from the default fields and reassigns the original data.

I rely on `QualityProvider.Current` being non-null in `OnEnable` and `OnDisable`. The shadow component guards against a missing provider, but this one follows the simpler game-object-activation component. Fields like `lastActivation` and `lastValue` come from the base controller and need to be accessible there.

A test should build a terrain with one tree prototype on an inactive object and configure a Low override that has a tree swap. It should set the provider to Low and then activate the object. It should assert the override pixel error, distance and density, assert that the terrain's prototype now uses the low tree, and assert that the original data still holds the default tree. It should then switch to High, apply quality, and assert that the defaults are back and that the terrain is using the very same original data object.